A bonus a killed unit drops stays where it falls. It is meant to fly to the player's helicopter once the magnet or a fallen boss switches its flight on. Players miss bonuses they should collect, and there is no test proving the flight reaches the helicopter.

Today Units.Bonus builds a bare "Points" object tagged "bonus" and gives it nothing else. The magnet and the boss's end probably enable the come-to-me behaviour by name, and with no such component there is nothing to enable. I'll add a COME_TO_ME_Component. In OnEnable it finds "Helic", and in Update it moves toward it with MoveTowards at Speed, default 200. Bonus attaches it disabled, next to BonusesUp_Component, so the fly-out happens first and the flight waits for the switch. Looking the target up in OnEnable rather than Awake matters: the helicopter may not exist yet when the bonus spawns. If Helic is missing, the bonus simply stays put.

The test in BonusTests loads level 1_1 and spawns a Points instance offset from Helic. It lets a second pass, then enables the component. After three seconds it asserts the star is within 1 unit of the helicopter. With about 209 units to cover at 200 per second, that holds.